The commander details screen has misleading local names. The field that holds the number of pages is called `_pageSize`, even though a `PAGE_SIZE` constant already means how many commanders fit on a page. Readers can easily mix the two up when they touch the paging buttons. The row counter in the "lose hero" and "other city" listings has an unclear name, `_cishu`, and so do the arrays of generals next to it. The names should say what the values are. Behaviour must not change: paging, button enabling and row layout stay exactly as they are.

This controller computes a page total when a city is assigned. It takes the number of generals divided by PAGE_SIZE and rounds up, so 12 generals give 3 pages and an empty city gives 0. The result is stored in a field named `_pageSize`. That name is wrong. PAGE_SIZE is the number of items per page, and `_pageSize` holds the number of pages. The page-down button is enabled when `_pageIndex < _pageSize - 1`, and the comment above it already talks about "zero pages". So the code and the comment both treat the field as a count, and the name says otherwise. I'll rename it `_pageCount` in all four places: the declaration, the assignment, the interactable check, and the comment that mentions it by name.

The two listing methods have the same kind of problem. One runs with SelectHeroType set to LOSEHERO and the other with OTHERCITY. Each keeps a running index called `_cishu`, which it passes to CreatCityTitle and CreatcurrentGenerals (the LOSEHERO one also to CreatCityHeroNull), and increments after each element. The comment in the LOSEHERO path already calls it "one running row index", so `row` is the honest name. The arrays `_citysearch` and `_currentcities` hold generals, not cities. I'll name them `searchGenerals` (from CoreMethod.GetCitySearchGeneral) and `cityGenerals` (from AllGenerals).

I'm choosing plain renames over anything more ambitious. There are also other options, such as wrapping paging in a helper or computing the page count with integer ceiling arithmetic. Those would change the shape of the logic, and the aim here is clarity with zero behavioural risk. The ternary on `% PAGE_SIZE == 0` stays untouched. I'm also leaving the misspelled method names like CreatcurrentGenerals and the underscore-prefixed `_allcities` alone. Renaming those widens the change, and method names could be referenced from other places that I would need to check first. The new local names drop the underscore prefix because they are locals. That matches the `var` locals used elsewhere in the project.

For edge cases, I need to check that no other member in the class is already called `_pageCount` or `row`. I also need to confirm nothing reaches `_pageSize` through reflection, serialization or another script. It is private and non-serialized, so that is probably fine, but a project-wide search is cheap. The zero-page case has to keep working as before: with `_pageCount` at 0 the comparison is against -1, so page down stays disabled. The empty-city placeholder row in the LOSEHERO listing still takes its own index after the title.

Other controllers get the same kind of cleanup alongside this one. ScenarioSelectController's `sid` becomes `scenario` and its parsed `i` becomes `scenarioId`. KingdomSelectController's `isAlliance` becomes `diplomacy`, since it holds a record and not a bool. Main's `btnBacks` becomes `helpPanels`. Nothing in this file depends on those.

No new behaviour means no new test in principle. Still, a check should pin down that a city with 12, 10 and 0 generals yields 3, 2 and 0 pages. Page down should be enabled only below the last page, and page up only after the first. In both listings, every title, general and placeholder row should get a unique index in sequence, so nothing overlaps.